The protobuf DTO contracts in com.ralbevel.ee.dto.pb, such as BusinessTransaction, get their attributes, DataFormat values and extension support from the AlviRel.ProtoBufNet namespace instead of the standard protobuf-net library. We want these contracts to depend on the ordinary protobuf-net namespace, so the project can build and serialize against the mainstream library. Nothing visible should change. The wire format must stay byte-for-byte compatible with existing peers: field numbers, names, integer encodings, presence tracking and the round-tripping of unknown fields all have to behave exactly as they do now.

Every serialization hook on BusinessTransaction names its namespace in full: the ProtoContract on the class, the ProtoMember attributes with their DataFormat arguments, and the IExtensible implementation with its IExtension field and Extensible.GetExtensionObject call. Each is written as global::AlviRel.ProtoBufNet. The class still needs exactly the same contract after the move. Only the namespace that resolves those names changes, and it becomes global::ProtoBuf.

I considered making AlviRel.ProtoBufNet an alias of the new namespace instead of editing each reference. That cannot work here. The global:: qualifier resolves from the root namespace, so a using alias never gets involved. I also considered adding a using directive and shortening the names. The other contract files keep their fully qualified, global:: style and only swap the namespace inside it, so doing the same here keeps this file consistent with them and leaves the attribute text otherwise untouched.

The main risk is the wire format, so the arguments have to stay exactly as they are. That covers field numbers 1 through 11, the Name strings, IsRequired = false, and TwosComplement on componentId, createdOn and both repeated long lists. The comments already say that switching to ZigZag or renumbering breaks peers, and none of that should move. The presence pattern is a nullable backing field plus a Specified flag, a ShouldSerializeX method and a ResetX method. It relies on the library finding those methods by naming convention. protobuf-net probably honours the same convention, but I need to confirm that, because if it does not, unset fields would start going onto the wire. The same goes for DefaultValue(null) on the reference members, which comes from System.ComponentModel and stays as it is. It should still keep null parent, matchCriteria and configuration off the wire.

The IExtensible implementation is the piece most likely to differ in signature. It implements GetExtensionObject(bool) explicitly and calls Extensible.GetExtensionObject with the field by ref. I still need to check that ProtoBuf.IExtensible declares that member with the same shape and that the static helper exists there. If either differs, the class will not compile, or unknown fields will silently stop surviving a read-then-write.

This cannot be done one file at a time. Other contracts, including UnresolvedBackendCallInfo and NodeProperties, and another BusinessTransaction-shaped file, carry the same references. Some also have a using AlviRel.ProtoBufNet directive that must become using ProtoBuf. If some types keep the old attributes while the serializer comes from the new library, the old attributes would probably be ignored and those types would lose their contracts. So every file in the namespace moves together. The project's package or assembly reference to the library also needs a look so that ProtoBuf resolves. Whether the AlviRel assembly can be dropped afterward still needs checking.

A test should pin down wire compatibility directly. It builds a BusinessTransaction with a mix of set and unset fields, serializes it, and compares the result against bytes captured from the current build. That comparison should include a negative componentId, which should still take the ten-byte varint form. It should also check that an unset entryPointType, or an unset componentId, is not written. A second test deserializes bytes that contain an undeclared field number, re-serializes them, and asserts the field is preserved. A third checks that deserializing into dataGathererConfigIds and async2ConfigurationIds appends into the existing lists.